The sum of negative balances for PessoaConta records comes out wrong. It is meant to total the accounts with a saldo below zero, whose Pessoa has pessoaRMA false, and whose Pessoa either has neither Fornecedores nor Funcionarios or has Clientes. Right now any account whose Pessoa has Clientes is also counted, whatever its balance or RMA flag, so customers with a zero or positive saldo get into the total. Only negative-balance accounts that meet the other conditions should be counted.

The expression tree built in predicate1 over a PessoaConta parameter named "it" is an OrElse with two branches. The first branch is a chain of AndAlso tests: saldo less than zero, pessoaRMA false on the Pessoa, and a nested check that the Pessoa has neither Fornecedores nor Funcionarios, or has Clientes. The second branch is a separate NotEqual test of Pessoa.Clientes against null. Because of that second branch, any account whose Pessoa has Clientes passes, so customer accounts with a zero or positive saldo are added to the sum. The comment above the predicate even describes this side effect.

The fix is to drop the outer OrElse and its Clientes branch, so the AndAlso chain becomes the whole lambda body. I could instead add a saldo test to the second branch, but the first branch already allows Clientes through its own inner or-condition once the saldo and RMA tests pass, so that branch adds nothing except the unwanted accounts. Removing the outer node also means tidying the closing parentheses around the ParameterExpression array and rewriting the comment to describe the new behaviour.

Edge cases a test should pin down: a customer account with saldo exactly zero is left out, and so is one with a positive saldo. A customer with a negative saldo but pessoaRMA true is also left out now, where before it was counted. A customer with a negative saldo and RMA false is still counted, and a non-customer, non-supplier, non-employee account with a negative saldo is still counted. Whatever consumes this predicate probably needs a look to confirm it expects only negative balances.